The whisper code carries state that nothing ever reads. The manager records whether the colour-change dialog is open, which window opened it and where. Each whisper room remembers its own unique ID even though the manager's dictionary is already keyed by that ID. This dead state misleads readers into thinking it drives behaviour. It should go, with the dialog entry points and the room lookup behaving as they do now.

In WhisperManager, Load_ColorChangeDlg stores a flag, the parent window ID and a Vector3 location. Close_ColorChangeDlg clears the flag and the parent ID. Nothing in the class reads m_bColorChangeOpen, m_iColorChangeParentID or m_v3ColorChangeLocation back. The same holds for WhisperRoom's m_iRoomUnique, which only its constructor sets. The room is found through m_dicRoom, keyed by iRoomUnique, so the room never needs to know its own key.

I keep both dialog methods as empty bodies rather than deleting them, because other code probably calls them and the signatures should stay stable. Dropping WhisperRoom's int constructor means the creation site in the manager changes to the parameterless form. Any other place that builds a WhisperRoom with an ID needs a look and a matching change. The remaining room lookup and creation logic stays unchanged. A test should check that GetRoom still returns the same room for a unique ID after a message creates it. It should also check that calling the colour-change methods stays harmless.